The retrieving constructor of `Cache` names its limit parameter `maxItems`, which does not match the naming callers expect elsewhere. Callers who pass the limit by name should use `maxSize`. The behaviour must not change: the value still caps the number of items, and zero still means no limit.

The constructor that takes a `retrieval` callback and an `expiration` currently accepts an optional `int maxItems = 0` and stores it in the `_maxItems` field. The comment there says zero means no limit on the number of items. The only thing to change is the public parameter name, which becomes `maxSize`. I keep the private field `_maxItems` as it is, because renaming it would touch every place that enforces the limit for no visible gain. The default of zero and its meaning also stay as they are.

Renaming a parameter breaks any caller that passes it by name, such as `maxItems: 100`. I need to search the project for those named arguments and update them, and probably also check the other constructors and any XML docs that mention `maxItems` so the naming is consistent. A test should build a cache with `maxSize:` passed by name and check that the item limit is enforced. It should also check that omitting the argument leaves the cache with no limit.